Passwords in the settings file are stored in plain text. Anyone who can open the file can read the user's password. The password should be stored in a form that only the same Windows user can turn back into the password. Existing settings files that still hold a plain password should keep loading, and saving should not write the plain password again. The file streams used for loading and saving should also be closed when reading or writing fails, so a bad file does not stay locked.

Today the settings class is round-tripped with XmlSerializer, which only writes public read/write properties. So WindowRect, UserName, Password and ProxyServer all land in the file. Password is a plain pass-through to msPassword, so the text goes to disk exactly as typed. Loading opens a StreamReader, wraps it in an XmlReader with DTDs prohibited and no resolver, and deserializes into a new clsSettings that replaces the caller's instance. Saving opens a StreamWriter on the target path and serializes. In both paths the Close calls come after the work, so if Deserialize or Serialize throws, the handle is left open until finalization.

The serializer decides what reaches the file, so I want a separate public property that carries the encrypted form. ProtectedPassword will UTF-8 encode msPassword, wrap it with ProtectedData under DataProtectionScope.CurrentUser, and Base64 it so it fits in an XML element. I will keep Password as the in-memory API so callers don't change. I will add ShouldSerializePassword returning false so the serializer stops writing it. That convention only affects writing, so a Password element in an older file still deserializes into msPassword. The next save then writes only the protected form, and old files migrate on their own. I prefer this to encrypting inside the Password getter, which would change what every caller sees. I also prefer it to an XmlIgnore on Password, which would stop old files from being read.

Some edge cases need a look. If msPassword can be null, Encoding.UTF8.GetBytes throws during save, so I need to check what the constructor sets it to. If a file holds both elements, the one deserialized later wins, which is probably ProtectedPassword since it is declared after Password. Unprotect only works for the same user profile. A file copied to another user or machine will throw an InvalidOperationException wrapping a CryptographicException out of the load, and I should decide whether that is acceptable. ProtectedData also needs the System.Security assembly, so the project reference may need checking. Separately, I'll wrap the reader, the XmlReader and the writer in using blocks so they are disposed on every path. The comment listing what reaches the file needs updating too.

Tests should pin down several things. A save followed by a load returns the same password. The saved file contains no Password element and no plain text. A hand-written file with only a Password element loads that value. The settings file can be opened or deleted again after a load that fails on malformed XML.